Several test classes repeat the same boilerplate to get an IHttpClientFactory backed by a fake handler. Each builds a ServiceCollection, registers a named client with a base address, plugs in a FakeHttp handler and resolves the factory. This noise hides what each test is about and must be kept in sync by hand. Test setup should get such a factory in one short call.

Right now LmStudioBackendTests has a static Factory helper that builds a ServiceCollection and calls AddHttpClient under LmStudioHttpClient.Name. It sets BaseAddress only when baseUrl is non-null and wires ConfigurePrimaryHttpMessageHandler to a FakeHttp that returns the given status for "/api/v1/models" and NotFound otherwise. LocalModelDiscoveryTests and SessionCostSweepTests hand-roll the same steps with their own client names and base URLs. The pattern belongs on FakeHttp itself. I'll add a method that takes a client name and an optional base URL and returns the resolved factory, using the FakeHttp instance as the primary handler. Each test then drops its Microsoft.Extensions.DependencyInjection import, and that using moves into FakeHttp.

The local Factory helper stays, because its theory cases call it. It keeps the same behaviour: build the FakeHttp with the same answer lambda, then call its Factory method. The null-baseUrl case matters, since the theory has an InlineData row with null. The shared method must keep the "only set BaseAddress if not null" check. If it didn't, new Uri(null) would throw. The existing theory rows should keep passing unchanged, which covers that case.